Each convenio file generator in ClsConvenios writes its output and formats its fields in its own way. The bank debit files here have a private writer and private helpers. The Naranja and card files write straight to disk and show no notice. The Banco Río and Entre Ríos generators call helpers whose signatures don't match. I want every debit file to go through one common path: same field padding, explicit amount-to-cents conversion, CR LF line endings, a notice showing where the file was saved, and the same reporting of installments that lack a CBU or other required data. That keeps the fixed-width layouts consistent across banks.

In this part of the class, every bank generator (ArchBancoCtes, ArchBcoNacionDirecto, ArchBcoNacionInteligente, ArchNBCHDD, ArchNBCHDA_NuevoFormato) passes a lambda to EscribirArchivoBanco. The lambda builds a line, or returns Nothing to exclude the installment. EscribirArchivoBanco resets lstLibroDiarioErrores, counts errors, appends a "Sin …" message, inserts the header and writes with File.WriteAllLines. CbuBanco picks the first 22-digit CBU, optionally for a given bank. CampoBanco zero-pads and silently turns any Decimal into cents. Other files in the class have their own ideas. Naranja and the card file write directly with WriteAllLines and show no message. The Banco Río and Entre Ríos generators call CuotasConDato, Centavos and EscribirArchivo with signatures that don't fit what they need. So there is no single way to produce a file.

I want the shared pieces in one place, in the file that already loads lstLibroDiario. The plan has four parts. First, a filter that separates installments with the required data from those without, using the same error bookkeeping as today. Second, a CBU-specific version of that filter. Third, a writer that takes a name, an optional header and the detail lines. Fourth, small field helpers: CbuDe with an optional bank prefix, Centavos, Numero for zero-padded fields and Campo for left-aligned, truncated text. I'm splitting "which installments go in" from "how a line looks". The alternative is to keep the lambda-returns-Nothing pattern. That mixes validation with formatting and makes it awkward for Naranja to keep a running total. With the split, each generator becomes a plain loop or Select over the filtered list, which reads closer to the layout comments above each method.

Cents conversion becomes explicit. CampoBanco decided by runtime type, so any Decimal was multiplied by 100, whatever it was. From now on each amount field is written as Numero(Centavos(l.v_Importe), n). The rule is visible at the call site, and the factura id, comprobante or documento are only padded. The writer builds the text itself with vbCrLf after every line, including the last, and writes it with WriteAllText. That way the terminator is fixed and doesn't depend on platform defaults. The returned count still excludes the header, as before. In ArchBancoCtes the presentation code moves from PadRight(10) to Campo, which also truncates if it is longer than 10, so the field width can't drift.

The NBCH cases need care. In DD, an installment without an NBCH CBU still gets added to sinCbu and still counts as excluded. In DA with category SC, a missing CBU is recorded in sinCbu but the installment stays in if its document isn't zero. With CC it is dropped. Both NBCH methods still pass a literal 0 and "" for the ByRef error arguments, as today. CbuDe gets called twice per NBCH DD installment, once to filter and once to build the line. That costs little and keeps the filter a boolean. Substring on the CBU is safe because the filter only lets through 22-digit all-digit values.

Once this part is done, the Naranja, card, Banco Río and Entre Ríos generators have to call the same helpers with the new signatures. Their explicit header argument (or Nothing), Centavos on v_Importe and CuotasConCbu or a card-specific filter all need updating. The System.IO and System.Text imports move with the writer. I still need to check that lstLibroDiarioErrores set to Nothing comes back as a fresh list, since the filter relies on that just as the old code did.

A test should check a few things. An amount such as 10.5 should come out as 1050, zero-padded to the layout width. The header should be first, and the count returned should not include it. Every line should end in CR LF. An installment without a CBU should be missing from the file, appear in lstLibroDiarioErrores and bump errores. NBCH DA with SC versus CC should differ in exactly the way described above.